A UI test in Garmeno.Tests enters "Sz" into the search box as mixed-case text. Real users only type through the on-screen keyboard, which produces capitals. The test should enter the search term the way that keyboard does, so it covers the input users actually produce.

The test opens a partner selection through RendFejClass.Partnervalasztas and checks that the browser (TallozoClass) binds two rows. It then closes that control and sets the Text of the "txtKeres" control inside KeresesClass's visual control to "Sz". After that it pumps Application.DoEvents for up to ten seconds, waiting for a TallozoClass to appear. Real input arrives only through the on-screen keyboard, which types in capitals, so "Sz" is not something a user can produce. I want the test to send "SZ". That way it exercises the same search path users do, including whether matching behaves correctly for upper-case input.

I am only changing the literal and adding a short comment explaining why it is in capitals, so nobody "fixes" it back to mixed case later. The ten-second wait and the lookup of "txtKeres" stay as they are. I have not checked whether the search is case-sensitive. If it is, the expected results further down the test probably need a look against "SZ".